When a player resets the display settings to defaults in the options screen, the fullscreen label keeps showing its old value. The same happens to the master, music, sound and speech mute labels when audio settings are reset. These labels should show the restored values right away, so the screen matches the settings in effect.

The display reset handler sets values such as QualitySettings.vSyncCount to 1 and data.SETTINGS_BRIGHTNESS to 1f, then calls RefreshOptionsUIFromSettings. The audio reset path probably calls audioSystem.LoadAndApplySavedSettings under a condition, then refreshes the same way. The labels go stale after a reset, so RefreshOptionsUIFromSettings probably only syncs sliders and similar controls, not the text of the toggle-style fullscreen and mute entries. Those texts are probably updated only by their own helpers: UpdateFullscreenText and UpdateMasterMuteText, UpdateMusicMuteText, UpdateSoundMuteText and UpdateSpeechMuteText.

I could fold these calls into RefreshOptionsUIFromSettings. That function likely has other callers, though, and I haven't checked whether refreshing these texts there is harmless. Calling the existing helpers right after the refresh in each reset handler keeps the fix narrow. The audio helpers must run after the settings are reloaded, so they read the new values. A test should reset each section after changing fullscreen and each mute, then check that every label shows the default state.